The font members used for formatted text measurement carry names that have nothing to do with what they return. ViewDirectory gives the height, DisableView gives the extra spacing, and UnregisterDevice gives the text width. These misleading names make the layout code hard to read and easy to misuse. The members should be renamed for what they actually do, and every caller should be updated.

In this formatted-content class, one property returns m_font.ViewDirectory, another returns m_font.DisableView, and each returns 0 when there is no font. The width calculation calls m_font.UnregisterDevice(text) before it adds the wider of the superscript and subscript. The graphics text-drawing code uses the same members. It calls UnregisterDevice("i") and UnregisterDevice("m") to derive the underline thickness, and it halves DisableView to offset the strikethrough. Judging by those uses, the three members are really the font's height, its extra spacing and its text width. I am renaming them to Height, Extra and GetTextWidth. The same pass renames other font members, such as AttachPane to CosDictionary and PrintMethod to InternalEncodeString, and the form-field dictionary accessors.

This is a rename only, so the arithmetic, the null guards and the zero fallbacks stay as they are. Every reference across the project has to move together, including the files I'm not editing here, so I still need to search the solution for leftover uses of the old names. No behaviour changes, so the existing width, underline and strikethrough tests should pass unchanged. A small test that measures superscript and subscript width would confirm the results are identical.